Two user-facing features have no tests. "Copy DNA" fetches a region's sequence from a DAS server and must return the reverse complement for minus-strand regions. Custom graph definitions are saved to and restored from a settings string. A regression in either would only be caught by hand, and checking Copy DNA by hand needs network access. I want automated tests for both that run offline and fail if strand handling, chromosome naming, request address, or settings round-tripping breaks. A corrupt settings value should also be shown to fail cleanly.

The existing tests in this class cover table loading and column value types. Nothing covers `ExternalLinkHelper.GetSequence` or the serialize and deserialize pair on `CustomGraphInfo`. Both are small pieces of logic that are easy to break quietly. `GetSequence` builds a request, parses a DAS XML reply, cleans it up and possibly reverse-complements it. The graph settings path decides whether users keep their custom graphs between sessions.

The hard part with `GetSequence` is the network. A test against the real DAS server would be slow, would depend on connectivity and would tie the expected sequence to remote data. The method appears to accept a `WebClient`, so I can subclass it and override `GetWebRequest`. The override records the requested `Uri` and returns a minimal `WebRequest` whose `GetResponse` yields a `WebResponse` streaming a fixed document from memory. I prefer this to starting a local HTTP listener. There are no ports or cleanup to manage, and I still get to assert the exact address the helper builds.

The canned reply needs enough odd cases to be useful. The DNA text sits between newlines, is lowercase and includes an `n`. A minus-strand request on that reply should come back trimmed, uppercased, reversed and complemented, with `n` staying `N`. A plus-strand request on the same reply should come back only trimmed and uppercased.

The chromosome argument matters too. I'll call once with "chr7" and check that the recorded URL carries the genome, "chr7" and the 100,105 range. I'll call again with a bare "7" and expect success. A blank chromosome must return false rather than issue a request. I should assert on the failure result and pass the error text into the first assertion's message, so a failure explains itself.

For custom graphs I'll build one `CustomGraphInfo` with a title, two columns and the bar plot type. I'll serialize the list, deserialize it, and check that every field survives. I'll also pass a string that is not base64 and expect null instead of an exception. That is the behaviour I want pinned down for a corrupted setting.

Only the test file should need to change. It needs `System.Collections.Generic` for the list, `System.Net` for the web types, `System.Text` for encoding the canned document, and the `TACViewerLibrary` and `TACViewerLibrary.Sample` namespaces. I'm assuming `Strand`, `ExternalLinkHelper` and `CustomGraphInfo` live in those two namespaces; that still needs a look. I'll keep the fake request and response classes private and nested in the test class, next to the existing `Column` helper.